Several service methods in the core layer can never succeed, because the underlying framework manager does not support them and they always answer with a NotSupportedException fault. Among them are GetLiensEcritureEcheance, GetLiensByEcheance and GetLiensByEcriture. Even so, each call first opens a Sage connection before it fails. These calls should fail straight away without connecting to Sage, so that a caller does not wait for, or depend on, a session that is never used.

Right now GetLiensEcritureEcheance, GetLiensByEcheance and GetLiensByEcriture each pass their body to ExecuteWithSageManagerInTryCatch. The lambda takes a manager but ignores it and only throws NotSupportedException, because IEcritureManager offers no method for these links. So the only thing the wrapper adds is acquiring a Sage manager before the fault. That costs a connection, and if Sage cannot be reached the caller probably gets a connection error instead of the intended "not available" message.

I'll switch these bodies to ExecuteFuncInTryCatch with a parameterless lambda. That keeps the same try/catch fault translation but skips the manager. I won't remove the methods, because they are part of the contract and callers should still get a clear fault. The same pattern shows up elsewhere: document-side stubs like GetFacturationElectroniqueInfoByCriteria and UpdateLigneDocument, and CompteGeneral Update and Delete, get the same treatment. Argument checks that run before the throw, such as the null check on champs, still fire first. A test should pin down that each of these calls surfaces the NotSupportedException message through the usual fault path and never asks for a Sage session.